In the player movement script, the field that holds the player's vertical speed is named `m_Gravity`, yet it carries every vertical contribution. Jumps, water buoyancy pushes and ground clamping all write to it, and it is exposed as `VerticalVelocity`. The name suggests a constant or an acceleration, which misleads anyone reading the jump or buoyancy code and invites mistakes such as treating it as gravity. The field should be named for what it actually holds. Player behaviour must not change.

Right now `m_Gravity` is the single store for the player's vertical speed. The jump code sets it to `jumpForce`, multiplied by `crouchJumpMultiplier` when crouch jumping. `AddVerticalVelocity` adds to it, and that is how the buoyancy script pushes the player up. The movement step adds `Vector3.up * m_Gravity` to the calculated horizontal movement. When grounded, it clamps the value to zero or above, which drops leftover downward speed and keeps upward speed. The public getter already calls it `VerticalVelocity`, so the private name is the only misleading part. It reads like an acceleration constant when it is really signed velocity that jumps make positive.

I'm renaming the field to `m_VerticalVelocity` to match the property. That is better than keeping the old name with a comment, because the name shows up in every assignment. It is also better than renaming the property to match the field, because the property name is correct and outside callers use it. The buoyancy script reads `playerMovement.VerticalVelocity` and calls `AddVerticalVelocity`. Since the field is private, those external uses don't change. I still need a look at whether anything else reaches the field through reflection or serialization. It isn't public or marked serialized, so probably nothing does.

This is purely a rename, so behaviour must be identical. The clamp keeps its 0 to `float.MaxValue` bounds, the jump assignment is unchanged, and the velocity composition is the same. I want to catch every occurrence so nothing keeps referring to `m_Gravity`. A test doesn't need new assertions, but existing checks on jump height and grounded clamping should still pass, along with a buoyancy check that `VerticalVelocity` rises when the player is in water.